The stock-transfer detail reader is out of step with how transfers are stored and with what the detail screen needs. It reads posting-time branch snapshots, a per-line output table and a status, while the screen wants the transfer number and the creation time in UTC together with the zone to show it in, as the list does. It also wants both branches by id and name, the carrying cost only for users allowed to see cost, and who created the transfer. The batch breakdown of each line should reflect the stock that actually left the source store.

Today the reader loads the transfer with its lines and each line's outputs through `TenantQueryReader.Stamp`. It reads branch names from `SourceBranchIdSnapshot` and `DestinationBranchIdSnapshot`. It builds the lot breakdown by joining `StockTransferOutputs` to lines and then to `Stocks` on a line's `BatchStockId` or the transfer's `ResultStockId`. It returns a DTO with a local `MovementDate`, a `Status` and a computed cross-branch flag. That shape does not match the transfer as I need to read it now. The transfer carries `SourceBranchId`, `DestinationBranchId`, `Number`, `CreatedAt`, `CarryingCost` and `CreatedByUserId`. Units live under `UnitsOfMeasurement`. The batch-level truth of a transfer is in the stock movements it posted. I am rewriting the reader against those members and against the DTO the detail screen consumes.

For the header I query `StockTransfers` directly and put the tenant check in the same `Where` as the id, `t.Id == id && t.TenantId == tenantId`. `SingleAsync` still throws for an id outside the tenant instead of returning an empty DTO, and the one query states its own tenant condition. I only need `Lines` included, since there is no output collection to pull in. That means the earlier ordered include and the split query go. I still need to check that line order is settled where the line DTOs are built, probably by `SortOrder`, because the include no longer orders them.

For the lots I read `StockMovements` of type `"TransferOut"` that reference this transfer. They must belong to the tenant, sit in the source store, cover one of the line items and carry a batch number. Those rows are the stock that actually left, so item, batch number and expiry come from the movement itself. Out-movements are stored as negative quantities, so I negate `QuantityInBaseUnit` to show a positive amount. I left-join `BatchStocks` only to get the lot's `CreatedAt` as the arrival key for the FIFO ordering further down. A movement whose lot row is gone still shows up, with a null arrival, so that ordering has to tolerate nulls. Filtering on item ids and batch number in SQL keeps the load small even when the store has a long history.

For the result I send `CreatedAt` marked as `DateTimeKind.Utc` along with `timeZone`, instead of converting on the server, which matches the list. The branch ids go out with their names, each name falling back to "" when the branch is not found. The old comment about branches coming from ids fixed at posting still holds for the stored branch ids. The cross-branch flag and status go away. The client can compare the two branch ids if it needs to. `CarryingCost` is passed only when `showCost` is true and is null otherwise, so cost stays hidden for callers without that right. The creator name is looked up in `UserProfiles` and falls back to "" when there is no profile. SKU now also falls back to "" instead of passing null.

The large `using` block mostly serves the old types, so it collapses to the interfaces, the inventory services namespace and EF Core. Callers and the DTO record have to agree with the new constructor order: id, number, time, zone, the source branch and store, the destination branch and store, notes, cost, the creator, then the lines. I also need to check every call site that builds this DTO or passes `showCost`.

Tests should pin down several things. An id from another tenant throws. The time comes back in UTC with the given zone. Both branch and store names resolve. Cost is null when `showCost` is false and present when it is true. Lot quantities are positive and equal the posted out-movements. A movement whose batch row is missing still appears. Movements at other stores or without a batch number are excluded. A creator without a profile yields an empty name.